UpdateLines computes two movement values, xMove and yMove, that are never used, and it adds redundant casts when building the line's start vector. The save-settings code also casts values to the types they already have. This clutter makes the code harder to read and probably draws compiler warnings for unused locals. The goal is tidier code with exactly the same behaviour.

In UpdateLines, xMove and yMove are worked out from the difference between the centres of playerRect and oldplayerRect, but nothing reads them. The line's length comes from speed through the Sqrt of X² plus Y², and its angle comes from Atan2 of speed. I'm not switching the indicator over to the rectangle delta. That would change what gets drawn, and the task is cleanup only. So both locals just go. The explicit (float) casts on oldplayerRect.Center.X and .Y do nothing for correctness, because the int-to-float conversion happens implicitly when those values reach the Vector2 constructor. The resulting vector is the same. The linetype indexing and its wrap at 60 stay untouched.

The settings writer has the same kind of noise. It casts highestLevel to int and !difficult, musicOn and seOn to bool. WriteLine has overloads for those types, so assuming the fields really are int and bool, the output text does not change. I'll confirm their declared types before dropping the casts, because if highestLevel were something else the written format could shift. A test should check that the saved file contents and the line vectors come out identical.